In the login server tests, every player-channel test opens with the same four lines. They start the network loop singleton, get the player websocket manager, connect it to the test host's port, and wait for the first connect. That copy appears in PlayerChannelLogsInAndSeesTheLoss, RefusedQuickLoginShowsTheFailure and QuickMatchAsksForARoomThatIsNotFull. The duplication makes the tests noisy, and a change to how the channel is brought up would have to be made in several places. I want the setup written once, with no change to what the tests check.

Right now three tests each repeat the same steps. They call Singleton<netloopDontdestroy>.getMe(), take playerwebsocketMgr.getMe(), call connent with "127.0.0.1" and m_host.Port, then assert Until(() => ws.isFirstConnect). Only PlayerChannelLogsInAndSeesTheLoss keeps the manager around afterwards, because it later checks ws.m_isconnect. The other two never use the local. The repeated lines add nothing to what each test is about, and they push the real steps further down.

I'll pull these lines into a private helper on the test class. It does exactly those four steps, including the Assert.True on isFirstConnect, and returns the playerwebsocketMgr. Keeping the assert inside the helper means a failed connect still fails the test at the same point. Returning the manager lets the loss test keep its `ws` variable, and the other two can just ignore the return value. I'll place the helper next to the tests that use it and give it a one-line comment, matching the comment style already in the file. A fixture or constructor setup is another option, but not every test in this class necessarily wants the player channel connected. There may be other channels or servers, and the order of singleton creation may matter, so calling the helper explicitly per test is the less risky choice.

Nothing outside this file needs to change. The tests themselves should behave exactly as before. Each one still sees the connection set up in the same order, the login UI assertion still follows it, and later waits such as the disconnect message box are untouched. So this is a pure refactor, and the existing tests passing is the check I need.